The PVP screen shows the wrong countdown to the next ticket when tickets are below the maximum. The time until the next ticket should come from how long remains until the tickets are full, not from the raw full-at timestamp. Players currently see misleading recovery times.

When PvpTicket is below MaxTicket, the controller sets mTicketRecoveTime to GameClient.ServerTime plus a leftover value. Right now that leftover is PvpTicketMaxTime modulo TicketRecoverSpeed. PvpTicketMaxTime is probably an absolute server timestamp for when the tickets will be full. Taking the modulo of a timestamp gives a number that has nothing to do with the time still to wait. The comment's example only works if the value is a duration ("full at 250 s with a 100 s speed gives 50 s"). The fix is to subtract GameClient.ServerTime first, so the modulo runs on the time remaining until full. I am keeping the rest of the approach and adding the leftover back onto ServerTime.

Some edge cases need a look. If PvpTicketMaxTime is already in the past, the difference is negative. In C# the modulo of a negative number stays negative, so the countdown would end before now. If the remaining time is an exact multiple of TicketRecoverSpeed, the leftover is zero and the countdown ends immediately. I should also check how PvpTicketMaxTime is set elsewhere, to confirm it really is absolute. A test should pin down the comment's example: full 250 s from now with a speed of 100 gives a next ticket 50 s from now.